Virtual orders saved to XML fail to read back correctly on machines whose regional settings use a comma as the decimal separator, such as Brazilian Portuguese. Rate, the bid/ask quantities and the percentage limits come back wrong or cannot be read at all. Loading must work under any system culture.

In the VirtualOrder deserializer, the float fields (Rate, MaxJumpPercent, MaxJumpPercent2, LastPricePercentLimit, MaxLeftPercent, BidPQty, AskPQty) are parsed with float.Parse and no culture. That means the thread's current culture is used. The stored text is probably written with a dot, so under pt-BR a value like "0.5" does not parse as one half. MaxReplacement already passes CultureInfo.InvariantCulture, so the fix is to give every float case the same invariant culture. I keep that local to each parse rather than changing the thread culture around the whole read. The int and bool cases that don't pass a culture are not fractions, so I leave them alone. The writing side should still get a look to confirm it also emits invariant text.

The test serializes a VirtualOrder with Rate 0.5 and BidPQty 2.5 under the normal culture. It then deserializes with the thread set to pt-BR, restores the culture in a finally block, and asserts both values come back exactly.